In the TrainingManager placement code, a local variable holding the asset ID is named with a leading underscore, `_id`. That prefix is normally reserved for fields, so the name misleads readers. It should follow local-variable naming, with no change in behavior.

The method that places a new object calls `assetManager[itemType].AddOrModify` with the prefab's name, the optional GUID from its `RegistrableIdentity`, the ground, and the prefab's rotation and scale. It stores the returned integer in a local called `_id`. That value is then passed to `AddOptionsPanel` and returned at the end. The underscore prefix suggests a private field, which is confusing inside a method body where it is only a local. The other locals in the method, such as `registrableIdentity` and `specialComponents`, use plain camelCase.

I am renaming it to `id` in all three places it appears: the declaration, the `AddOptionsPanel` call, and the return. It would be worth checking that nothing else in the method already declares `id` or shadows it. No behavior changes, so existing tests should pass unchanged. A test that places an item and checks the returned ID matches the one the options panel receives would pin this down.